Several public constants in the GUart namespace have misspelled names: PREMBLE instead of PREAMBLE on the PPK and PLT preamble bytes, UNKOWN instead of UNKNOWN on the firmware and binary-type values, COMFIRM instead of CONFIRM on a firmware-update response code, and HASK instead of HASH on a bootloader flag. The misspellings make the constants hard to search for and easy to mistype. They have also spread into other files that use them. The names should be spelled correctly everywhere. Every value must stay the same, so protocol behaviour does not change.

Today the constants class declares BLE_PPK_PREMBLE_G/D and BLE_PLT_PREMBLE_G/D, set to 0x47 and 0x44. It also declares PLT_BIN_UNKOWN and BIN_UNKOWN, both 0xFF, FIRMWARE_UNKOWN at 0x00, FW_UPDATE_RES_COMFIRM at 0x85, and the instance field BL_CHECK_RSA_PUBLIC_KEY_HASK at 0x00000800. The spellings are wrong, but the byte values are correct and must not change, because they are compared against bytes that travel over the wire and against bootloader status bits.

The problem is only the names. Someone searching for "UNKNOWN" or "PREAMBLE" will not find these symbols. New code then either copies the typo or declares a duplicate constant with the right spelling. The comments already describe PLT_BIN_* and BIN_* as one value set that must stay equal, so two spellings of the same idea make that harder to maintain.

I'll rename in place rather than add correctly spelled aliases next to the old names. Aliases would leave two names for each value and keep the typo alive. Because the constants are compile-time consts, and BL_CHECK_RSA_PUBLIC_KEY_HASK is a public uint field, the compiler will report any reference I miss. That makes a straight rename manageable. The catch is that the rename has to cover every user. The other file in the same namespace already has its own BIN_UNKOWN declaration and a use in the read_all_efuse failure path, where Enc is set to it. Both need the new spelling too. Other files probably reference FW_UPDATE_RES_COMFIRM, the preamble bytes and the HASK flag in their frame parsers and status decoders, and I still need to search for those.

There are a few edge cases. Anything that reflects over field names or prints them into logs will show the new text. I should check that no UI strings or saved settings are keyed on the old names. BL_CHECK_RSA_PUBLIC_KEY_HASK is an instance field, not a const, so it is reached through an object. A search has to match member access as well as static qualification. If any assembly outside this solution consumes these public symbols, it will break. I need to decide whether that matters, but it probably does not for an application-internal class. I'll leave other odd names alone and keep this change to clear misspellings.

Testing should pin down that nothing changes in behaviour. The PPK and PLT preambles are still 0x47 and 0x44. BIN_UNKNOWN and PLT_BIN_UNKNOWN are still 0xFF and equal to each other. FIRMWARE_UNKNOWN is 0x00, FW_UPDATE_RES_CONFIRM is 0x85, and BL_CHECK_RSA_PUBLIC_KEY_HASH is 0x00000800. Beyond that, the solution building cleanly is the main check, and a search for the old spellings should return nothing.